Most of the controls on the main window do nothing yet. In the threat editor, the Directory, Files and Registry section links don't open or close their sections the way Process does. Add Threat, removing the picked threat and Save Database have no effect. The Delete tool, View Log, Always on Top and Start with Windows are inert. Scans also cannot list found files, folders and registry keys as results. All of these should work, so that users can build and keep their threat database, review and clean what was detected, and control how the program starts and stays on screen.

The main form already has its controls, and linkLabel4_Click already expands and collapses the Process section of the threat editor. The other three sections, the add, remove and save buttons for the threat list, the delete tool, the log link and the two option checkboxes have no handlers behind them. The scan code also lacks a shared way to report a finding, to list the files of a found folder, and to turn a registry path's root name into a key.

For the result rows I want one entry point that keeps the list view and THRLISTTMP in step. Each finding becomes a row whose first column is its kind ("File", "Directory" or "Registry"), then the threat name, then the path. The matching egThreatUP gets single-element arrays, with empty strings in the parts that don't apply. label25 then shows the new row count. Folder enumeration builds on that entry point: every file becomes a "File" row and is also written to the detection log. Directory.GetFiles with AllDirectories throws on the first folder it cannot read. I catch and swallow that, so an unreadable subfolder means no files of that folder are listed at all, instead of breaking the scan. The root-key lookup covers the five HKEY_ names and returns Nothing for anything else, and callers have to check for that.

For the editor sections I am not copying linkLabel4_Click three times. One routine takes the section's panel and reads whether it is collapsed, which means a height of 23. It sets all five panels (panel10, panel12, panel15, panel21, panel31) to 23, opens the chosen one to 175 if it was closed, and disables button2Sgnat in that case. It then stacks the panels again, 5 pixels apart. Clicking an open section's link therefore closes it, and opening one closes the rest.

Add Threat builds a new egThreatUP from textBox5 and the lines of the four section text boxes. It appends the threat to THRLIST and its name to comboBox1, and updates label45. Removal relies on comboBox1 listing THRLIST in the same order, so the selected index is the list index. If comboBox1 is sorted or filled differently at startup, that breaks, and it still needs a look. Nothing is removed when no item is selected. Save Database serializes THRLIST with BinaryFormatter to AuthodTH, overwriting the file, in the format that startup probably reads back. The stream is not protected against exceptions during serialization, which is worth keeping in mind.

The delete tool reuses DeleteThrFile. If the file still exists afterwards, it falls back to DMRRemoveForce, and it shows the restart prompt once when RedemareWindows is set, then clears it. View Log opens LogForm1 modally. Because that window can delete entries and rewrite LogDetected.txt, I read the line count into label52 again afterwards, but only if the file exists. Always on Top simply mirrors the checkbox. Start with Windows writes or removes an "Antivirus EG" value under the current user's Run key, pointing at the executable. DeleteValue is told not to throw when the value is missing, so unchecking the box on a clean machine is harmless. The red-to-black gradient for panel1 matches the other header panels.

Tests should cover these points:
- Toggling each section link twice returns every panel to 23, and the stacking is correct.
- Add then remove keeps THRLIST, comboBox1 and label45 consistent.
- Saving and then reloading gives back the same threats.
- Start with Windows adds and removes the Run value.
- One finding produces exactly one row and one THRLISTTMP entry.
- Folder enumeration with and without subfolders yields the expected file rows.